The listing viewer often shows a blank page instead of the listing. The page is loaded on a background thread, and that same thread then sets the embedded browser's content and navigates it. WinForms controls must only be touched from the UI thread, so these updates fail or behave unreliably. Any error is silently swallowed, so the page just stays empty. The slow work, such as fetching cached 58 or Ganji pages or downloading fccs pages, should keep running off the UI thread so the window stays responsive. The browser should then reliably show the result.

Right now the loading routine queues a work item on the ThreadPool. Inside it, it checks dddTC58.TryUseInfoPage and dddGanji.TryUseInfoPage, or downloads the page through HousePostData for ".fccs." URLs. In each case it then writes webBrow.DocumentText and this.webBrowser.Tag directly, or calls this.webBrowser.Nav, all from the pool thread. The WebBrowser control is an STA/UI-bound control, so touching it from a worker thread is the likely cause of the blank pages. The outer catch swallows whatever goes wrong, which is why the user sees nothing at all.

My plan is to capture SynchronizationContext.Current before queuing, while still on the UI thread. The background work stays on the pool. Then I hand only the control updates back through Post. I prefer a SynchronizationContext over calling Invoke or BeginInvoke on the control. One reason is that it keeps the worker code free of control references for marshalling. Another is that Post is asynchronous, so the worker never blocks on the UI. I'll add a small static helper that posts an action and wraps it in its own try/catch. The catch on the pool thread can't see exceptions that happen later on the UI thread, and an unhandled one there would take down the message loop. Keeping the existing "swallow it" behaviour there matches what the code does today.

The values the UI needs (DDDHTML, CurrUrl, _viewUrl) should be read into locals on the worker before posting. That way the closure doesn't re-read fields that may change by the time the post runs, for example if _viewUrl is reassigned by another load. The HTML download for fccs stays on the worker. Only the assignment moves across.

One edge case: SynchronizationContext.Current could be null if this ever runs off a UI thread, and Post would then throw on the worker. The existing catch would swallow that, so it just leaves the page empty as before. I should still check where this method is called from, to make sure it is a UI thread. A test should confirm two things for each branch: DocumentText, Tag or Nav run on the UI thread, and Tag ends up holding the captured URL.